When the scanner cannot read a service's start type, the code means to carry on and log only a debug entry. It then reads the start type a second time while building the result, so a failure there can still break that service's entry. Such services should still be reported, with an empty start type. The scanner and the Windows service helpers also leave WMI query results, WMI objects, service controllers and a timeout source undisposed. Over repeated scans this holds native handles longer than needed, so they should be released promptly.

In the service loop, the read of `currentService.StartType` sits in a try so that disabled services are skipped and a read failure only logs a debug entry. The entry object is built further down, and there `ServiceStartType` reads `currentService.StartType.ToString()` again outside that try. A service whose start type cannot be read probably throws again at that point, which defeats the comment's promise. I'll declare a string set to "" before the try and assign it inside the try, after the disabled check, so the initializer uses the saved value and never reads the property again. As a side effect, a readable start type is still read twice, but both reads now sit inside the try. A test should stub a service whose StartType throws and check that it still shows up with an empty `ServiceStartType` and is not dropped.

For disposal, `GetServiceImagePath` already disposes the searcher but not the collection from `searcher.Get()`, nor the `ManagementObject`s it enumerates. I'll dispose both and wrap each `service2` in a using block. The early return reads `PathName` into a string before the object is disposed, so the value returned stays valid. The same applies to the pid lookup in the other helper, where the searcher itself is not disposed yet.

The fallback `CancellationTokenSource(90000)` also holds a timer. The code blocks synchronously on the scan, so a `using var` releases it only after the scan finishes. Likewise, `GetServiceStatus` should dispose the fresh controller after reading `Status`.